The shared libraries this terminal builds against now use TickerPlant_ namespaces: TickerPlant_Common, TickerPlant_Global, TickerPlant_UI and others. The custom index chart form still imports and fully qualifies the old LorvaDex_ names, so it no longer resolves and blocks the build alongside the rest of the terminal. The chart form needs to reference the renamed namespaces everywhere it uses them. That includes its working-set trimming calls, its error logging and its startup-path lookup. The behaviour must stay exactly as it is. This is a pure rename with no functional change.

The chart form in the VelviNor namespace does three jobs that touch the shared libraries. First, when it pushes a formula into the embedded browser chart through setCustomFormulaExpression, it calls CCommonFunctions.SetProcessWorkingSetToMinMemory right afterwards. Second, its SendDeleteBCast path logs failures through CErrorLog.WriteLog with an ErrorLogEnumeration.LogLevel.INFO level. Third, before it navigates the browser it builds the page URL from CCommonConstants.TERMINAL_APP_STARTUP_PATH. Every one of these is written fully qualified with a LorvaDex_Common or LorvaDex_Global prefix, and the file also has using directives for LorvaDex_Common, LorvaDex_Global and LorvaDex_UI.

The cause is simple. Those assemblies now expose their types under TickerPlant_Common, TickerPlant_Global and TickerPlant_UI. The other files moving in step show the same rename across the terminal. They also show that the FennoRel control classes change from CLorvaDex* to CTickerPlant*, and the type references in the main MDI form are updated too. This file will not compile until its references follow.

I considered dropping the explicit prefixes and relying on the using directives. I decided against it because it changes more than the rename needs. It could also open ambiguities with FennoRel or other imported namespaces, for example around CCommonFunctions or CErrorLog. So I keep the fully qualified form and swap only the prefix. That keeps the edit mechanical and easy to review. The fully qualified references come in several kinds: the working-set trim after each of the four setCustomFormulaExpression calls and after navigation, the logging call together with its log-level cast, and the Uri construction. All of them get the same treatment. The using block gets the three renamed directives, and FennoRel stays as it is in this file.

Not every LorvaDex_ name is being renamed. In the main form, LorvaDex_Configurator, LorvaDex_Event_Application and LorvaDex_Economic_Indicators are kept. Some new names also differ in spelling or casing, such as Tickerplant_SpreadSymbol, TickerPlant_PRECIOUSMETAL and TickerPlant_MCX_SE. None of those appear in this file, but it means a blind search-and-replace across the project would be wrong. I will change only the three namespaces this file actually uses. I still need to look through the rest of the file for any other LorvaDex_ qualifiers before I call it done.

Behaviour must not move. The navigation loop still sets m_bChartNavigating before assigning the Url and pumps Application.DoEvents until the flag clears. The comment already notes that a page which never finishes loading keeps the method spinning. That stays as it is, since this task is a rename only. The HTML file name TickerCustomIndexChart.html and the formula handling, with underscores replaced by dots and the expression uppercased, are untouched. The trimming calls stay in the same spots, including the one in the branch where the formula is unchanged.

For verification, the key check is that the project compiles against the renamed assemblies with no remaining references to the old names used here. After that, a quick manual pass should confirm the behaviour is unchanged. Open a custom index chart, apply a formula, reapply the same one, and confirm the chart loads from the startup path. Also confirm that a failing delete broadcast still writes an INFO entry under TERMINAL_FILE_NAME_CUSTOM_CHART with the SendDeleteBCast() tag.